In the encryption setup, the SHA256 hash of the key is stored in a variable named `iv`, even though it is passed to PBKDF2 as the salt. The real IV is derived later. The name misleads readers about what the value is, so it should be named for its actual role. Behaviour must not change.

Right now the code hashes `key` with `SHA256Managed` and stores the result in a local called `iv`. That value then goes into `Rfc2898DeriveBytes` as the salt, with 65535 iterations and SHA256. The actual IV is `derivedIV`, which is read from `deriveBytes` after `derivedKey`. The comment above it already says "Generar la sal", so the name contradicts both the comment and how the value is used. Anyone reading the code could reasonably think the hash is fed to `aes` as its IV. I'm renaming the local to `salt` and changing only its one use in the `Rfc2898DeriveBytes` call.

This is a pure rename. The bytes, the iteration count, the hash algorithm and the order of `GetBytes` calls all stay the same, so data encrypted before the change still decrypts. Other files that repeat this pattern, probably the matching decrypt path, should get the same rename. A round-trip test that decrypts data encrypted with the existing code should confirm nothing changed.